When the calculation report is created, the check that rejects "pile weight before corrosion" for bearing capacity fires when the pile-weight input switch is set, not when pile specifications are entered directly. Valid setups are blocked and invalid ones get through. The error should appear only under direct pile-spec input.

Today the validation in frmMain adds the message "杭諸元直接入力では支持力の杭重量に腐食前は選択できません" whenever Jo.SijiSw(1) = 1, Kui.Siji_KuiWInputSw = 1, and Kui.Siji_KuiWAutoSW is 0 or 2. The message itself refers to direct pile-specification input (杭諸元直接入力), but the condition tests the pile-weight input switch instead. The fix is to keep the condition's shape and replace Kui.Siji_KuiWInputSw = 1 with KuiSyogen_InputSw = 1. That matches what the message says. I don't drop the AutoSW clause or merge the two switches. I also don't change how the message or its 【支持力】－【杭式】 location suffix is built.

In PipelineTest, the test should pin down both directions. From the 杭式 setup with SijiSw(1) = 1 and Siji_KuiWAutoSW = 0, it sets Siji_KuiWInputSw = 1 and runs 計算帳票作成ToolStripMenuItem_Click, and the message must not appear. Then it sets Siji_KuiWInputSw = 0 and KuiSyogen_InputSw = 1, and the message must appear. I should probably check that 杭式() leaves KuiSyogen_InputSw off at the start, so the first assertion really isolates the old trigger.